The viewer's export and close behaviour has no test coverage. I want tests that pin down how the viewer behaves today. Each export command (PDF, Word, Excel, Excel data only) should offer a save dialog with its own title, filter and default file name, write the report there, and confirm where it saved. The W key should export to Word. Exporting when no report is loaded should report an error. Closing, by button or Escape, should delete the data and report files flagged for deletion, keep the parameter file, and leave the form hidden and idle.

The viewer tests so far cover showing, paging and sizing, but not exporting or closing. Exporting goes through a save dialog and then a message, and the base class's Answer helper already returns the texts of the dialogs it answered. So I can read the first text as the save dialog and check its title, filter and default name as pipe-separated parts. I can read the second as the completion message, which starts with "Exporting is completed." and holds the saved path in quotes. Splitting on the quote character gives me the file. I can check its name and check that it begins with the report's rendered "Title", then delete it so the next format starts clean. Both Excel buttons share a title, filter and name, and the table expresses that directly.

One snag is in the base class. Each test currently gets a fresh GUID-named temp folder that Dispose deletes. Mono's save dialog opens in the folder it last saved into, so after one test the dialog would point at a folder that no longer exists, or at another test's folder. I'm switching to one fixed folder, "crax-tests", that the constructor deletes and recreates before each test. Dispose no longer deletes it, because the next constructor does. The class summary needs to say "empty folder", and the Folder field needs a summary explaining why the folder is shared.

For the error path I build a form with GetInstance and only set ReportFileName, never showing it, so nothing is loaded. Clicking btnExportPDF should still raise the save dialog and then a message starting with "Error!". I dispose that form myself because it didn't go through Show.

For close I create data.mdb and a report.txt parameter file and set both delete flags. After btnClose, data.mdb and report.rpt must be gone, report.txt must remain, the report document captured before the close must have no data source connections, and the form must be neither Visible nor IsBusy. I then recreate report.rpt, show again with only DeleteReportFile, and press Escape to prove the keyboard path does the same cleanup and hides the form. The test should also pin the W shortcut by checking that its save dialog offers report.doc.